In AnimatedNextButton, several animation methods store the result of TweenPosition.Begin in a local variable that is never read. This causes unused-variable compiler warnings and clutters the code. The warnings should go away, and the button's slide-left, slide-right and return-to-normal animations and their timing must behave exactly as they do today.

StartScaleDownAnimation, StartScaleUpAnimation and ScaleUpIntermediateAnimationCompleted each call TweenPosition.Begin to move the button over halfTime. The first two move it by m_MoveLeftFactor or m_MoveRightFactor, and the third returns it to m_NormalPoitions. Each then schedules the next step with Invoke. All three assign the returned TweenPosition to a local t_TweenPosition. Nothing reads that local, so the compiler warns about an assigned but unused variable. The tween starts through the Begin call whether or not the result is kept.

The fix is to drop the assignments and keep the bare calls. The return value stays available if a later change needs to configure the tween. I could also silence the warning with a pragma or a discard, but that only hides dead code, so removing the locals is cleaner. The arguments, the target positions and the Invoke calls with their delays stay as they are, so behaviour doesn't change. No other code is involved. A test, or a quick manual check, should confirm that the build has no unused-variable warnings for these methods, and that the button still moves left, then right, then back to m_NormalPoitions on the same timing.